When I turn off "use std::any" by importing an options file and then convert again, the output still writes Object fields as std::any. Whatever the option said the first time a conversion ran seems to stick for the whole session. Changing the option, whether in the options dialog or by importing a file, should take effect on the very next conversion without restarting the app.

The hard-coded entry that maps Java Object to C++ lives in HardCodedSolutions. It reads Options.CPlusOptions.UseStdAny, but only when the static constructor first runs or when something calls AddObjectEntryToJavaToCHardCodedEntries. So the setting in force at first use wins, and toggling it later does nothing unless a caller rebuilds the entry, which probably does not happen on an option import. I could make the options import or the dialog rebuild the entry. But then every path that changes options would have to remember to do it. It is simpler to rebuild the entry in ConversionLifecycle.Initialize, which already resets per-conversion state, so each conversion sees the option as it stands when it starts. The static constructor's comment must then describe this new behaviour.

For the test, I want a GUI test that goes end to end. It saves an options file with UseStdAny off, then sets the option on and converts a snippet with a private Object field, expecting "std::any item;". Next it imports the file, confirms the overwrite prompt, and converts again. The second result must not contain std::any, and the option itself must read false.